Outlook filing actions lose their settings after a save and reload. The assign-category option, the category name and the move-to-folder choice (folder name, store and entry ids) all reset. They should persist like the action's other settings, so configured filing keeps working after a restart.

OutlookActionLinkModel is marked JsonObject with MemberSerialization.OptIn, so Json.NET writes only members carrying [JsonProperty]. ActionLink, MultiFile and the others have the attribute. AssignCategory, Category, MoveToFolder, MoveToFolderName, MoveToFolderStoreId and MoveToFolderEntryId do not, so they are silently dropped when the model is written. On reload they come back as false or null. The class summary even says so. I'll add [JsonProperty] to those six properties and correct the summary. The other way would be to switch the class to opt-out, but that would start writing every public member, which I don't want.

Older saved configs simply lack these keys, so they deserialize to the defaults, the same as today. A test should go through the Office add-in settings collector. It should build a local action with AssignCategory, Category, MoveToFolder and MoveToFolderName set, save it with UpdateLocalActions, read it back from GetLocalOutlookActionsConfigString, and assert that the values survive. The server-pushed path probably needs its own look.